In the shop-fix popup, the two colored strings for the restored coin count are named fix1 and fix2. The names say nothing about which one carries the plus sign or where each one goes. Rename them so the title and description code reads clearly, with no change in what players see.

The popup reads CoinsFixNum from UIManager.Instance.NeedFixShopCoinsNum. It builds two strings in the #ce3702 color. One is the bare number, which goes into the localized "shop_fix_desc" template as DescText. The other has a leading "+" and becomes TitleText. Nothing in the names fix1 and fix2 tells which is which, and a later reader could easily swap them. That would put the plus sign into the sentence, or drop it from the title. I'm renaming them to coloredCoins and coloredPlusCoins, which say what each string holds.

This is purely a rename. The format strings, the localization key and its fallback text, and the assignments all stay as they are. The same clean-up of vague names, such as frameValue and ReadCallback1, is happening elsewhere in the project. No behaviour changes, so a check only needs to confirm that the title still shows "+N" in color and the description still shows the plain colored N.